When the game is closed or paused after the glass ball has filled, the relics catch up too much on return. Only the real time left before the glass fills should run at full speed. Any offline time after that should count at the choke rate, 1/6 with the default balance. The scheduled "めずらしい拾い物が流れてきました" notification is off in the same way, so it fires too early. Offline progress and notifications should agree with what happens while playing.

The offline catch-up in GameController splits the elapsed time into the part before the hall chokes and the part after. The second part is scaled by ExecData.ChokeTimeRateConv(1.0f). The notification scheduler takes the reverse route: it divides the leftover by that same call. ChokeTimeRateConv only applies the 1/6 factor while the hall is choked at that moment. At restore or pause time the ball's current state probably doesn't match, so the call returns 1 and the post-fill time runs at full speed.

I'll move the factor into a public GetChokeTimeRate on ExecData. It returns GameBalanceParam[0].param[0] / param[1] with no condition. ChokeTimeRateConv will call it internally, and both GameController sites will use it directly. I'm not changing ChokeTimeRateConv's behaviour, because live ticking still has to depend on the ball's current state. Only the offline and scheduling math needs the raw rate.

For tests, I'll add a save test with three kinds. It fills the glass, waits until GetHallChoke is true, records a relic's progress, pauses, and saves 1800 seconds ago. After a restart, progress should have grown by roughly 300 seconds (1800/6), not 1800, and there should be no engine errors. The existing pause-notification test will change too. It should expect the time to fill the glass plus six times whatever the rare relic still needs after that. The one-second tolerance stays because of the int truncation.